The files in the DalsaTix.Repository.SqlCommon repository layer have built up many `using` directives that nothing in them uses any more. This clutters the headers, hides the real dependencies and may cause analyzer warnings. The goal is to trim each header to the namespaces actually in use, with no change in behaviour.

This file imports several namespaces it no longer appears to use: DalsaTix.Core.Model.BPCommon, Monitors, Utilities and WebServices, plus DalsaTix.Repository.SqlCommon.Commands and ProcessCommands. They were probably left behind after earlier refactorings moved code elsewhere. I'm handling this in one sweep across the SqlCommon sources rather than one file at a time, because the same kind of leftover imports show up throughout the project. I keep the imports the body still relies on, such as BusinessRules, Processes, Security and DalsaTix.Integration.Common.Xml.

The main risk is an import that only extension methods, attributes or type aliases depend on. Removing it would break the build, or it could quietly change which overload gets picked if two namespaces offer similar extension methods. I still need to check each removed namespace against the file body, and the compiler should confirm it. No new tests are needed. The existing build and test suite should pass unchanged, and that shows the code still compiles without these imports.